In the player's capacity check, Titan units are not counted toward the total that is compared against Population. The loop can therefore keep accepting objects, including Titans, beyond the intended limit. The check should count Titans alongside every other stored unit type.

The loop over ObjetivoPlayer checks, for each non-null entry, that Population exceeds the sum of the stored per-type counts: Assasin, Arqueros, Mago1, Mago2, Guerreros, Pikeros, Caballero, Caballero2, Catapulta, Minero, Carpintero, Recolector and Cannon. The first branch inside handles "Player TITAN(Clone)", so Titans are counted somewhere, probably into a Titan field. But that count is left out of the sum. Each Titan counted this way does not reduce the headroom, so more units get through than Population allows.

The smallest fix is to add Titan to the existing sum. I'm not pulling the sum into a helper, because the comment says the same condition is repeated in Ciudad. That copy still needs a look to see whether it has the same omission. I should also confirm Titan is the field the Titan branch increments. A test should fill up to Population with a mix that includes Titans and check that the count stops at the limit, with no extra units accepted.